The generated OQL parser is split across partial files of OqlParser, and nested types such as the DFA49 decision class and the per-rule return classes (functionCall_return, castExpr_return and others) appear in more than one piece. The project should compile with each type defined once, and parsing should behave as before.

OqlParser is a partial class. This file holds the packed tables for decision 49: DFA49_eot, DFA49_accept, DFA49_special, DFA49_transition and the rest. It also declares a protected nested DFA49 class that copies those tables into the base DFA and reports the predicateExpr rule text as its Description. The other partial file declares rule return classes such as functionCall_return, castExpr_return, dataType_return, coalesceExpr_return and datePartExpr_return. Its methods still use those types by name, for example OqlParser.functionCall_return. So those types must probably also be declared in another piece of the class, and the duplicates likely clash.

I'll drop the nested DFA49 declaration here and keep the static tables, since whichever DFA49 remains still needs them. I also have to check that exactly one DFA49 and one of each *_return class remain, and that the surviving DFA49 still loads these arrays and keeps decision number 49. Hand edits to generated code are lost if the grammar is regenerated, which is the main risk of this route. A test should check that the parser compiles and that predicateExpr still picks the right alternative, for example for comparison, LIKE, IN, IS NULL and EXISTS expressions.